The tutorial guide misbehaves when the level has fewer dots or paths than the tutorial expects. Asking for a guide past the last path of the level still tears down the current tutorial state before giving up. Touching a dot cell in tutorial mode can also index past the end of the level's dot list, or read a missing list. It should fall back gracefully instead.

In ShowGuide the bounds check against currentLevel.paths only runs after the method has already stopped the dot animation for the old tutorialPathIndex. By then it has also overwritten tutorialPathIndex, abandoned the "TutorialHexagon" objects and set IsTutorial. An out-of-range pathIndex therefore returns null but leaves the board switched to a path that does not exist. Later code keyed on tutorialPathIndex would then read past the arrays. I move the paths lookup and the early return to the top, so a bad index leaves every piece of state untouched. Callers already have to handle a null return.

The touch handler reads currentLevel.dots[tutorialPathIndex] directly. A level with a null or short dots array throws there. I guard both cases and fall back to CommonFunc.GetDot(tutorialPathIndex). I should still check that that helper really yields a usable dot for the index, whose t and c give the flow path key. A test should cover a one-path level: ShowGuide(1) returns null and keeps the previous tutorialPathIndex, and touching a dot with no dots array does not throw.